The rig model list built from Hamlib's "rigctl -l" output shows each model name with the trailing version, status and macro columns stuck onto it. Model entries should show only the model name, including multi-word names, so users can recognise and pick their radio.

Today the parser splits each line on spaces and tabs and skips lines whose first field is not an integer. It takes field two as Manufacturer and joins every field after that into Model. That keeps multi-word model names intact, but it also pulls in the last three columns of the rig list: version, status and macro. My plan is to keep the join for multi-word names and drop only those final three fields, taking parts.Length - 5 items after skipping the id and manufacturer. Taking just the third token would be simpler, but it would cut multi-word names short, which is the flaw the join is there to avoid. The comment above the parsing also needs to say the model stops before the last three fields.

The guard still only requires three fields. A line with five or fewer fields therefore yields an empty Model, because LINQ's Take with zero or a negative count returns nothing. That case needs a look. It also depends on the version, status and macro fields never containing spaces, which probably holds for rigctl's output but is worth confirming. A test should feed a line with a multi-word model plus the three trailing columns and assert Model is exactly the model words, and it should also check that header lines are still skipped.